In the vent placement loop, the variable named fieldCount actually holds how many vent counts are possible per field, not how many fields there are. The name misleads anyone reading or tuning the per-field vent count logic. Rename it so it describes its real meaning, with no change in behaviour.

Inside the loop over fields indexed by f, the code computes VentsPerFieldMax minus VentsPerFieldMin plus one and stores it as fieldCount. It then uses that value as the modulus when turning the seed, offset by 977 per field, into ventsInField. The value is the size of the inclusive range of allowed vent counts, so the name suggests a number of fields, which is wrong. That is easy to confuse with the field loop bound or with EmberVentFieldCount, which sit right next to it. I'm naming it ventCountRange because it pairs with the Min/Max constants and says plainly that it is the span of choices.

This is a rename of a local variable only. The arithmetic, the Mathf.Abs with modulo, and the resulting vent counts per field all stay exactly the same, so seeded layouts should come out the same. The variable is local, so nothing outside this block needs to change. A test could confirm that, for a fixed seed, ventsInField per field still stays between VentsPerFieldMin and VentsPerFieldMax and matches the earlier values.